The crease-edges prompt loop uses local names that read wrong. `break_while` is true while the loop should keep going. `isCorrect_click` really means the toggle was clicked at least once. This makes the loop and the later reset to false easy to misread. The names should say what they track, with no change in behaviour.

Today the loop runs while `break_while` is true. Every toggle click applies `allBordersOption.CurrentValue` to each duplicate through `SetCreaseEdges` and sets `isCorrect_click`. Any other result, such as Enter, Escape or nothing, clears `break_while` and ends the loop. After the loop, if `isCorrect_click` was never set, the duplicates are put back to false. The logic is correct, but the names point the wrong way. "break_while" being true means "don't break." "isCorrect_click" suggests some kind of validity check when it only records that the toggle was clicked. I rename them to `keepPrompting` and `toggleClicked`, keeping the same polarity and initial values so every condition reads the same way as it runs.

I am not restructuring the loop, for example into a `while (true)` with `break`. That would touch control flow the surrounding comments already describe. A rename keeps the risk close to zero. The same naming cleanup is going into sibling commands, such as `meshs` becoming `surfaces` and `copies` becoming `selectedSurfaces`. A test only needs to confirm that behaviour is unchanged: clicking the toggle applies its value, and ending without any click resets the crease flag on the duplicates.